Every test run leaves a saved-data file in the system temp folder for each host it starts, and nothing ever deletes them. Each host should still get its own fresh saved data. Nothing should be left behind once the tests finish, so temp does not fill with leftovers.

Right now each Host builds PrefsFile as a loose file in Path.GetTempPath(), named "rhinbo-test-" plus a fresh GUID. Nothing removes it afterwards. Every new Host() in every test adds one more stray file, and the new service tests start many hosts. Deleting each file after Run returns would mean tracking every host and knowing when it is done. Instead, I'll put all of them in one temp subfolder, created once per test process by Directory.CreateTempSubdirectory("rhinbo-tests-"). A static constructor registers a ProcessExit handler that deletes the whole folder recursively. Each host keeps a GUID file name inside that folder, so hosts still never share saved data.

There are edge cases. If the process is killed instead of exiting normally, the handler will not run and the folder stays. The delete is also recursive, so anything the host writes beside its prefs file goes with it. A test should check that two hosts get different PrefsFile paths under the same folder.